The message sender's queue is read and written from more than one thread without coordination. A send and a connection-state flush can race, so messages can be lost, doubled or cause a crash. Unregistering filters also leaves stale references in the filter list. Both should be made reliable.

Today the send method puts the message on queuedMessages and then calls TransmitMessages. That same method also runs on every connection-state change, and while connected it drains the queue with a Count check followed by Dequeue. A caller's Enqueue and a state-change drain can therefore overlap on the same Queue. Two drains can also overlap. Queue is not thread-safe, so this can corrupt it, or a Dequeue can run on a queue another thread has just emptied. My fix is to lock on queuedMessages around the Enqueue and around the whole drain loop. The Count check, the Dequeue and the TransmitMessage call then form one step, and a message queued during a flush waits until that flush is done. A ConcurrentQueue would make each call safe on its own, but two flushes could still interleave and reorder messages. The lock keeps the order intact.

TransmitMessage runs while the lock is held. I need to check that it never calls back into this class on another thread that would wait for the lock. The unregister method walks messageCommunicationFilters and unregisters each filter, but it leaves the list full. A second call would unregister the same references again, so I clear the list afterwards. A test should send from several threads while toggling the connection, then check that every message goes out exactly once and in order. It should also check that unregistering twice is harmless.